The friend room-creation panel can throw index-out-of-range errors and fail to open. This happens when the locally saved play-mode string holds more entries than the panel expects, or when no room-type titles are configured. The panel should open and refresh without crashing in both cases, so that players can still create rooms.

In the play-mode init, the code splits the saved PlayerPrefs string on commas into numStr. It then writes each parsed value into numInt, looping over numStr.Length. If the saved data is stale or comes from a layout with more options, numStr is longer than numInt and the write runs past its end. I'll bound the loop by both lengths. Then extra saved values get dropped, and slots that the saved data does not cover keep whatever numInt already held. A second case still needs a look: a non-numeric entry would still make int.Parse throw.

item_Title[0] is read unconditionally when building the options grid. RefreshFriendFreeDate also indexes item_Title[title_index] as soon as freeGamelist exists. If item_Title is empty, both throw. For the grid, I'll fall back to an empty allOptions array so the option loop still runs. For the refresh, I'll return early, the same way as when freeGamelist is null. Tests should cover an oversized saved string and an empty item_Title table.